The interop interface declarations in the Inventor namespace, including this one for the 3D profile collection owned by a Sketch3D, are hard to read. Every getter and method carries a MethodImpl attribute whose argument is buried in nested parentheses and a redundant cast to MethodImplOptions around a plain PreserveSig | InternalCall combination. The noise hides what matters, such as the DispIds and marshaling. I want these attributes written plainly across the interop interfaces. Behaviour and compiled metadata must stay exactly as they are, because callers depend on the COM binding.

Today every accessor on this interface has the same MethodImpl attribute. That covers the Type, Application, Count, indexer, Parent and AttributeSets getters, plus the GetEnumerator-style member with DispId -4 and GetReferenceKey. Each attribute's argument is written as an explicit cast to System.Runtime.CompilerServices.MethodImplOptions, applied to a parenthesised bitwise OR of MethodImplOptions.PreserveSig and MethodImplOptions.InternalCall, with an extra outer pair of parentheses. The value is correct. The form is just very noisy, and in a file that is almost entirely attributes, it crowds out the parts a reader actually needs, such as the DispId values and the MarshalAs return annotations.

The cast does nothing. Both operands already have type MethodImplOptions, and the | operator on two values of the same enum type yields that enum type. The compiler therefore treats the bare expression exactly as it treats the cast version. Overload resolution on the MethodImplAttribute constructor selects the MethodImplOptions overload either way, and the constant stored in the attribute blob is identical. The redundant parentheses likewise have no effect. So I can reduce each attribute to the plain OR expression without changing any emitted metadata.

I considered two alternatives that the code itself suggests. One is adding a using directive for System.Runtime.CompilerServices and writing the short MethodImpl(MethodImplOptions.PreserveSig | MethodImplOptions.InternalCall). That would change the file's consistent fully qualified style, which every other attribute here follows, including DispIdAttribute, MarshalAs, InAttribute and OutAttribute. A related option is a named constant for the combination. That would add a new symbol to each interop file and hide the flags behind one more indirection. Keeping full qualification and only removing the cast and the extra parentheses is the smallest change that fixes readability and stays uniform with the surrounding declarations.

I need to be careful about what stays untouched. Every DispIdAttribute value remains as it is, including the -4 on the enumerator member and 0 on the indexer. The MarshalAs annotations remain, including the CustomMarshaler string split across concatenated literals, which names the EnumeratorToEnumVariantMarshaler type in the CustomMarshalers assembly. The GetReferenceKey signature keeps its in/out ref System.Array parameter and the optional KeyContext defaulting to 0. The existing comments about the runtime forwarding getters to the COM object still describe the code accurately, so they stay. Attribute ordering on each accessor is also worth preserving, since reviewers diff these files against each other.

The same pattern appears in the sibling interop interfaces, such as the 2D ProfilePath collection and another ProfilePath3D collection. I want to apply the identical simplification there in the same pass so the declarations stay consistent. The rest of the interop files probably still need a look for the same cast. There is also a stray job-number label at the start of the event test's summary comment, which I can drop while I'm there, since it carries no meaning for readers.

For testing, behaviour is the point, so a reflection-based check is the right pin. For each getter and method on this interface, the test should read GetMethodImplementationFlags and assert that it still includes PreserveSig and InternalCall. It should also confirm that the DispId values are unchanged. The existing event tests, which invoke handlers and sinks by DispId, should keep passing unchanged, which shows that the COM binding is unaffected.